Kingdom map tiles show no caption, so you cannot tell a castle's owner or what stands on a tile, and at what level, without opening it. Each tile should show this under it, and the text should stay current when the tile refreshes. Tile object names should also be simpler to look up.

Today the grid builder creates each tile, sets up its UIModalButton and calls SetTile. SetTile assigns the details modal from GetDetailsModal, but nothing writes text on the map. The view the button carries when the tile is first set up is probably a template instance from the tile prefab. SetTile replaces it right away, so I destroy it there rather than leave an orphan object per tile. It still needs a look whether that view can ever be null or shared.

I'll call WorldTile.ShowCaption at the end of SetTile, not once at creation. SetTile likely also runs on the refresh path, so captions follow changes in the cache. ShowCaption has to clear the label for bare ground, or a reused tile keeps stale text. I'm also renaming tiles to "Tile_x_y" to make name lookups easier. Tests should pin down a castle caption (alliance acronym plus owner), a monster caption with its level, an empty caption on bare ground, and a caption that updates after a refresh.